Several names in the core library say something other than what they hold, and that slows down anyone reading the code. In the translator setup, the private field behind the public `CultureInfo` property is named as if it held a `CultureInfo` object, but it holds a short culture name string such as "it" or "en-US". It also sits next to a real `CultureInfo` field and fully qualified uses of the type. Similar misleading or cryptic locals appear elsewhere in the library. I want these names to say what they hold, with no change in behaviour and no change to the public property.

Today the translator class keeps a private static string, `mCultureInfo`, which starts as "it" and is returned by the public `CultureInfo` property until `InitTranslator` has run. During initialisation it is set to "en-US" first. It is then overwritten in each case of the registry language switch ("it", "da", "nl-NL", "es", "de", "fr", "pl", or "en-US" by default). It is reset to "en-US" if `languageTable` has no entry for it. It serves as the key for `resourceLocation` and as the suffix of `resourceBaseName`. In the later branch that reads from `ci`, it takes `ci.Name`. In every one of these places the value is a culture name string, never a `CultureInfo` instance.

The problem is only the name. `mCultureInfo` reads like a `CultureInfo` object. It sits beside `ci`, which really is one. It also shares the class with a property called `CultureInfo`, and the switch already writes `System.Globalization.CultureInfo.GetCultureInfo(...)` in full. A reader going through the switch has to work out which "CultureInfo" is meant each time. The `m` prefix doesn't match `ci` either. I'll call the field `cultureName`, because that is what it holds and it is the same vocabulary as `ci.Name`, which it is assigned from.

An obvious alternative is to rename the public `CultureInfo` property too, since a string property named after a framework type is the bigger source of confusion. I'm not doing that here. The property is public, and callers elsewhere in the project probably read it, so renaming it changes the API and spreads well beyond a cleanup. Changing the field's type to an actual `CultureInfo` would change behaviour, for example around the "it" default and the `ContainsKey` fallback. A private rename carries no such risk.

Behaviour has to stay exactly the same. The initial value stays "it". The default branch still compares `Application.CurrentCulture.ToString()` against the name before switching to culture 1033. The fallback to "en-US" when `languageTable` lacks the key still runs before the lookup, so `resourceLocation` does not come back null. `resourceBaseName` is still built from the same string, so names like "Dalmevel.Language.ZdLanguage.de" are unchanged. Every read and write of the field is inside this class, so the compiler will catch any reference I miss.

The same cleanup applies to a few locals in other parts of the library. In the group-file status reader, `isComplete` holds a `PrintStatus` (Error, Finished, Started, Aborted), not a boolean, so `printStatus` fits better. In the scan converter, `GMPdocName` is the unique ".zdd" file name and becomes `zddFileName`. The loop variable `FN` becomes `fileToDelete`, and `DN` becomes `documentName`. None of these is visible outside its method, and the log message text stays the same.

Since nothing observable changes, a test should pin down current behaviour rather than anything new. Reading the `CultureInfo` property before `InitTranslator` should return "it". After initialisation, it should return the name the switch selects, or "en-US" when the chosen name has no entry in the language table. On the print-status side, a group file with no "Print status=" line, or one that can't be read, should still give `PrintStatus.Error`. If these paths already have tests, they should pass unchanged; if not, the property checks are the cheapest place to start.